The purchase-order form refers to the supplier order it edits through a field whose name, f3CHwg8COmd, says nothing about what it holds. Almost every step (adding articles, expanding bills of materials, building local lines, sorting, totals and weight labels, moving and removing lines) goes through this field, so the code is hard to read and review. I want that field to have a name that says it is the supplier order, used the same way in every part of the form. Behaviour must not change: the same lines, supplier, language, totals and labels as today.

The form keeps the supplier order it is editing in one instance field, f3CHwg8COmd, and nearly everything depends on it. The article-adding path passes its kLieferant to fillFromDB and to every cylatroLiefartikel constructor. It filters component supplier records by it, calls AddLiefArtikel on it, and appends locally built lines to its PositionenAlt. ErstellePosition reads its kLieferantenBestellung, kSprache and Lieferant.nLieferzeit, and numbers nSort after the highest existing nSort in PositionenAlt. AktualisierePositionen null-checks it, recalculates totals and extra positions, and writes EKGesamt and GewichtBestellung into the labels. MarkiereArtikelPositionen loops over its lines.

The trouble is only the name. A reader has to work out from its uses that it is the Lieferantenbestellung. The surrounding comments already talk about "the order's supplier" and "local lines", but the code never says so. I am renaming it to oLieferantenBestellung. The o prefix and German noun match the local names the form already uses, such as oLiefArtikelSuche, oSelectedLieferant and oPosition, so the new name fits in.

I am doing a plain rename of the field at every use. One option would be a local alias at the top of each method. That leaves the unclear field in place and adds a second name for the same object. Another would be a property wrapping the field, which adds a layer for no gain. With a property, the lambdas in the bill-of-materials loops that capture the field would still read through this, so nothing is gained there either. A direct rename keeps every access identical. I am deliberately leaving the other unclear names (sagHHFRuv9u, s2jHo0iums6, i5lHo2drOpY, orHHoMqWjKj and the helper methods) for later. Each rename stays small and easy to check, and mixing them would make this one harder to verify.

The form is split across files, and the field is used in the handlers for free lines, removing lines, moving lines up and down, and creating a new article from a line. All of those uses must change together, or the build breaks. The field declaration itself, and wherever the order is first assigned when the form loads or the supplier changes, also have to be renamed. I still need to look at where that happens and check that the designer or any reflection-based binding does not refer to the old name as a string.

On edge cases, meaning must stay the same everywhere. The null guards in AktualisierePositionen still check the same field, so a form with no order still skips totals and labels, while the currency label's catch of NullReferenceException is untouched. MarkiereArtikelPositionen does not check for null now and does not after the rename. The lambdas inside ForEach capture the field the same way. The early return inside them still skips just that one component. The nSort calculation still uses the Any() check before Max(), so an empty list still starts at 1.

Since nothing should change, the tests should pin down current behaviour and not new behaviour. The project must build with no remaining reference to f3CHwg8COmd. A test that adds a plain article, a bill of materials whose components lack supplier records, and a variant child should give the same lines, the same kLieferant filtering, and the same nSort values as before. The totals and weight labels should show the same text afterwards, and moving or removing lines should act on the same list.